Defeating the last stage's boss in a full run does not lead anywhere: clear status is not recorded and the game never reaches the clear event. Beating the build's final playable stage should record the clear and continue to the clear event. On a first Normal clear, Hard mode, gallery and music should unlock and the Conclusion screen should announce them.

Today the boss death path in BossBase hides the UI, logs the kill and notifies the partner. Nothing records a clear or moves the run on, so tests had to boot ClearEventScene or Conclusion directly and set the unlock flags by hand. I want the death itself to decide this. "Last stage" has to come from the build's config, because the trial ends earlier and its scene list differs. So I'm giving GameFeatureGate an IsLastPlayableStage check that is false before the gate is initialised. I'll skip the case where the dying boss is a partner that made the main boss invincible; Kuchinawa falling on Stage06 must not end the run.

On Hard, only the hard-cleared flag is unlocked. On Normal, unlocks happen only when the game is not already cleared, and JustUnlockedFeatures is set for the Conclusion popup. Saving stays at the end of the clear event. The tests should drive a real Hakumen kill into ClearEventScene, and check that the partner's death leaves Stage06 active.